The project has moved to a newer OpenCvSharp, and in the field-of-view utilities the Mat objects for the camera matrix, the distortion coefficients and the single pixel point are still built with the old array-wrapping Mat constructor. That constructor is probably obsolete or gone in the new release, so the build now warns or fails. These utilities should compile cleanly against the new library, and the pixel-to-angle and angle-to-pixel results must stay exactly as they are.

Right now the distortion path wraps _mtxData and _distData as a 3x3 and a 1x5 CV_64FC1 Mat and passes them to DistortNormalizedToPixel. The undistortion path builds three Mats: a 1x1 CV_64FC2 point from px and py for UndistortPoints, a camera matrix from K flattened row-major through Cast<double>().ToArray(), and the distortion row from _distData. All of them use the rows, cols, type and managed-array constructor. With the OpenCvSharp upgrade, Mat.FromPixelData is the supported way to build a Mat from a managed buffer, so each of these calls should move to it with the same shape, type and data. I could build empty Mats and fill them element by element instead, but that is more code for no benefit. The other view executors and settings holders are being converted to FromPixelData as well, and using the same call everywhere keeps things consistent.

Nothing about the values should change. K is still flattened row-major, the camera matrix still needs 9 doubles and the distortion row still needs 5, and the point Mat has to stay two-channel or UndistortPoints rejects it. I want to check that no direct array-wrapping Mat constructors remain elsewhere in this file. A test should feed known pixels and angles through both directions, with the default intrinsics, and confirm the outputs match what the current code returns to a tight tolerance. That pins down the data layout and the channel count.